The shared contract enums `ScanParameterType` and `SeparateMode` carry several names for the same value, one set for each application. The web application's models still use their own aliases, such as `SelectKvp`, `SelectFileCsv` and `SeparateMode.Page`. A reader has to know that `SelectKvp` means `List` and that `Page` means `NumberOfPages`. These aliases are going away so each value has one name. The web models must keep building and behave exactly as before: the same separator visibility, and the same handling of list and external-list parameter configurations.

One model sets `HideSeparator` by comparing the flow's separation mode against `SeparateMode.Page`. Its comment says the separator stays visible only for per-page separation. The parameter model has two switches over `Type`: one reads `Configuration` and one builds it. Both use the web-application aliases. `SelectKvp` handles inline key/value lists. `SelectFileCsv` and `SelectFileJson` share the external-list path. `SelectFileXml` carries the item, attribute, key and value settings. `SelectSharepointList` refreshes or rebuilds the SharePoint cache. `ExternalScript` already uses a name with its own value and needs nothing.

The aliases are being dropped from the contract enums. So this file stops compiling, even though its logic is fine. Every alias here maps to one canonical member. `Page` is `NumberOfPages`. `SelectKvp` is `List`. The file-based ones are `CsvList`, `JsonList` and `XmlList`. `SelectSharepointList` is `SharepointList`. Because the underlying values are identical, swapping in the canonical names changes nothing at run time. The comparison and every switch branch match the same integers as before.

I could keep the old names alive in other ways: local constants, casts from integers, or a web-only mapping. But that would only move the duplication instead of removing it, and the point is one name per value across the applications. Using the canonical members directly is the smallest honest fix. I reword the `HideSeparator` comment to say "separation by page count", so it matches the member name and does not hint at some other per-page mode.

C# rejects two case labels with the same constant in one switch. So I must not end up with both an old and a new label for one value. Since I am replacing names one-for-one, each switch keeps the same set of values. The CSV and JSON cases still fall through to the same code, and `ExternalScript` stays its own case. Other places in the web project, and in other projects, probably still use aliases such as `SeparateNone`, `BarcodesPages` or the Konica Minolta names. Each of those needs its canonical counterpart, or the build fails. The controller's own `HideSeparator` condition also still needs a look once it is renamed, since it compares against a different mode than this model does.

A test should pin down that `HideSeparator` is false only when the separation is `NumberOfPages`, and true for the other modes. For the parameter model, tests should cover each list type through a round trip from the model to a configuration string and back. A `List` configuration should come back unchanged. CSV and JSON should store the path, the file's write time and a cache. XML should keep its four settings. A SharePoint configuration should keep its connection and field settings along with a fresh timestamp. Such tests confirm the renaming moved no branch.